The component lookups in the generator script's startup and zone-selection code are wrapped in redundant outer parentheses. Examples are the cast results assigned to CoinC, PC, TC, SSC, the three BranchHelper/VisibilityCheckHelper clones, and a similar StartCoroutine call in the scene control script. The extra layers add nothing, make the lines harder to read, and invite "redundant parentheses" warnings from the IDE. I'd like these expressions written in their plain form: a single cast applied to the lookup or Instantiate call. Behaviour must stay exactly the same. Nothing about which objects are found, cloned or named should change.

In Start, every component reference is obtained the same way. GameObject.Find locates the object by name, GetComponent(typeof(...)) fetches the script, and the result is cast to the concrete type. Each whole cast expression sits inside one more pair of parentheses before the assignment. The helper clones follow the same pattern around UnityEngine.Object.Instantiate(Helper.transform), and so does the lazy SSC lookup guarded by if (!SSC) in the zone method. The outer parentheses are purely cosmetic. A cast already binds tighter than assignment, so stripping them leaves the parse unchanged.

I could go further and switch to the generic GetComponent<T>() or use `as`, and the code almost invites that. But `as` would turn a wrong-type failure into a silent null, and the generic form is a separate stylistic change I don't want to mix into this cleanup. So I keep the explicit (Type) cast and only drop the wrapper. The one spot to be careful about is the scene control script's StartCoroutine line. There the member access .AnimateSplashOut() must still apply to the cast result, so exactly one pair of parentheses has to remain around the cast. Removing only the redundant outer layers keeps that correct.

Nothing else in the generator logic is touched, including the TileRepCheck seeding and the branch naming. I'll probably grep the rest of the project for the same doubled-parenthesis pattern. There is no behaviour to assert beyond what exists. The check is that the project compiles and that a scene load still finds CoinControl, PoolControl, TutorialControl and SceneControl, creates the LeftBranch, RightBranch and VisibilityCheck helpers, and plays the splash-out animation when a session is deactivated.